SystemWeightParams repeats bare literals for the weight limits (0.0 and 655.35) and the 0.01 encoding step in its constructor and serializer. Nothing ties these numbers together or explains them. They should live in one named place, so the clamp range and the wire encoding stay consistent, and behaviour stays exactly as it is today.

Right now the constructor clamps userWeight and bikeWeight to the range 0.0 to 655.35 using inline literals. The serializer divides each weight by 0.01, rounds, and casts to ushort. These numbers are coupled. 655.35 is the largest weight that, divided by 0.01, still fits in a ushort, so if one changes without the other the cast can overflow or the range can shrink without anyone noticing. I want named constants: RiderWeightMin/Max, BikeWeightMin/Max and WeightResolution. Rider and bike get separate bounds, even though they share values now, so each limit can change on its own later. I'm not deriving the max from ushort.MaxValue times the resolution, because plain values are easier to read. Whether the constants should be public for callers or tests still needs a look.

Values must not change: the minimums stay 0.0, the maximums 655.35 and the resolution 0.01. Math.Round stays, so 75.0 still encodes as 7500. The byte[] constructor probably decodes with the same factor and should use WeightResolution too. A test should pin down clamping below zero and above the maximum, the 75.0 → 7500 rounding case, and that the maximum weight encodes to 65535.